Prefetch path properties in the ShipSure DAL entity classes pass entity type values as bare integers, for example 810 and 809 for the CrwNTBRReason relation. These literals break without warning if the entity type numbering changes, and readers cannot tell which entity each one means. The prefetch paths should name their entity types so they stay correct and readable.

Right now the Crwntbrreasons prefetch path builds a PrefetchPathElement2 with 810 as this entity's type and 809 as the related CrwNTBRReasonEntity type. The comment above it explains what the numbers mean, but nothing ties them to the EntityType enum. If the enum is renumbered, say after entities are added or regenerated, the literals silently point at the wrong types and prefetching goes wrong with no compile error. Comments in sibling classes show the same habit of matching numbers to LLBLGenProEntityTypeValue by hand.

I'm replacing each literal with a cast of the matching member: EntityType.CrwNTBRReasonTypeEntity for this side and EntityType.CrwNTBRReasonEntity for the related side. A cast to int keeps the constructor signature unchanged, and the compiler now ties each value to the enum. The same rewrite applies across the other entity classes, including odd names like BudgetBidRequestStatuEntity, so the member names have to be checked against the enum. The [0] relation lookup stays as it is. A test should confirm that each cast resolves to the same number as before, for example 810 and 809 here.